When filtering by settle date range, records settled on the end date are missing unless their SettleFlagDate is exactly midnight. Users picking a range like March 1 to March 31 expect every record settled on March 31 to appear, whatever its time of day.

Right now the filter takes UDTEBeginDate and UDTEEndDate, converts them to DateTime, and writes a BETWEEN clause on SettleFlagDate using only the yyyy-MM-dd part of each. Because the end bound is a bare date, the database reads it as midnight of that day. Any SettleFlagDate carrying a time later than 00:00 on the end day falls outside the range. The old comment already admits this. Widening the end bound with something like 23:59:59 would still miss fractional seconds and depends on the column's precision.

So I'll use a half-open range: SettleFlagDate >= the begin date and < the day after the end date, with dtEndDate.AddDays(1) formatted the same way. Both bounds stay date-only strings, and the same column name is reused for both comparisons. The begin bound keeps its current inclusive meaning. A test should check that a record at 23:59 on the end day is included, that one at 00:00 on the following day is not, and that a single-day range where begin equals end returns all of that day's records.